Two save-recovery tests in CoreTests each build the same starting state by hand: boot a fresh game, play the first steps, add wood, restart so the clean load copies data_0 into data_1, then read the wood count. Keeping that setup in one place means a change to how the backup is made only has to be made once.

Right now BrokenSave_ReportDialogRepairLoadsTheBackup and BrokenData0_FallsBack_WithoutSpreadingIntoTheBackups open with the same five steps. Both call Boot.Game, FirstSteps.Play, Add("wood", 4) and Boot.Restart(folder), with the comment about data_0 being copied into data_1 written twice, and then record Count("wood"). Only after that do they diverge: one corrupts "it" through RestartWith, the other quits and overwrites data_0 with "broken". If the way a backup gets produced ever changes, both copies have to stay in step, and nothing enforces that.

I'll pull the shared opening into a private static helper that returns the folder and the wood count as a tuple, because both tests need both values. The comment becomes its summary. I'm choosing a helper over a fixture or constructor because other tests in this class, such as the one checking wood + 2, probably don't want a saved backup. The order of calls stays exactly the same, and so does reading wood after the restart, so the assertions keep their meaning. No behaviour changes, so the existing assertions are the check. Both tests should pass exactly as they did before.